The partly-delivered status of a supplier order (value 30) has a member name that doesn't match its counterpart KomplettGeliefert, which makes the two easy to mix up when reading. It should be named like its counterpart. Its value and the text shown to users must stay the same.

The status enum gives value 30 the member name TeilweiseGeliefert, while the fully delivered state is called KomplettGeliefert. The enum also already has lowercase pairs, teilgeliefert and komplettGeliefert. I want the capitalised partial state to read Teilgeliefert so the pair lines up. I could keep the old name as an extra alias on the same value. I prefer a clean rename, so only one name for 30 stays in use. The number itself stays 30, which should keep stored orders and the Wareneingang query parameter working. I also want to add 30 to the enum's doc comment, next to 600 and 650, as a value the code relies on.

C# is case-sensitive, so Teilgeliefert and teilgeliefert are still two separate members. The repository's static array called Teilgeliefert refers to Status.Teilgeliefert by its qualified name, so the two names should not clash. Every reference has to move to the new name. That covers the warehouse check in the Beschaffung form, the save path in LieferantenBestellungManuellEx, which goes through galviVia.Status (probably the same enum), the repository groups, and the display and colour dictionaries. The display text stays "Teilweise Geliefert". The status-change event test must keep pinning that an order starting in the partial state, then changed to Offen and then KomplettGeliefert, ends as KomplettGeliefert. It must also keep checking that only the initial partial state is reported.